Users whose page list is stored as comma-separated text, such as "5,6", cannot be loaded on this path. Their stored pages should be returned as a list of numbers, such as 5 and 6, just as JSON-array page text already is.

Once the user is found, the code splits userDto.Pages on commas into pagesStrings. It then runs JsonConvert.DeserializeObject<List<int>>(userDto.Pages) whenever Pages is not null or whitespace, and that result replaces outputuserDto.Pages. The JSON read therefore runs on the comma text too, and "5,6" is not a JSON array, so it probably throws instead of keeping the comma-split list. The guard checks that the text is non-blank, not that it is JSON.

I will narrow the condition so the JSON read runs only when the trimmed text starts with "[". Otherwise the comma-split result stays. TrimStart keeps leading whitespace before the bracket from hiding a valid array. Text that starts with "[" but is malformed still fails as before. The same guard and an updated comment belong in the other manager method that reads user.Pages. A test should set USR_Pages to "5,6" and expect GetUserByIdAsync to return 5 and 6, while JSON-stored pages still come back unchanged.